Every game's test class carries its own copy of the same join routine: start a fresh session, log in, click the game's button, wait for its scene, then wait for a ready text. The copies only differ in a few values and are drifting apart. The Lucky 12/16 cards tests should use one shared join routine like the other games.

Today the Lucky 12/16 Join builds a Session with the given round, spin count 1 and 3. It logs in and clicks the button for the card count. It waits until the scene is "12LuckyCards" or "16LuckyCards", then waits for "Txt_DROW_TIME" to show. Wheel, Sorat, Triple and Andar Bahar repeat the same steps with their own button, scene, ready text and spin count, so I am moving the routine onto Session as one static helper that takes those values. Each class's Join then becomes a single line passing them in. Join keeps its signature, so callers here do not change.

One difference needs care. This file never set GS.Inst.Print_V, but the shared helper sets it, with a default of true. After the change these tests probably run with printing on, and I should check that this does not alter what they see. I am leaving this file's own UntilBetting as it is for now. The join tests should still reach both scenes and find the draw-time text.